Several helpers in the core controllers and extensions store a value in a one-use local, or in an unused out variable, only to return it on the next line. This adds noise with no purpose. Tidy these spots so each returns its expression directly, with behaviour left exactly as it is.

In the base controller, the store-scope lookup resolves IWorkContext through EngineContext. It then blocks on GetAttributeAsync<int> with the current customer and AdminAreaStoreScopeConfigurationAttribute, puts the result in storeId, and returns that variable. The local adds nothing, so I return the expression itself. The blocking .Result calls stay as they are. This is purely a readability pass, and removing the sync-over-async pattern would change the method's signature and every caller, which is out of scope here.

The same cleanup fits elsewhere. In the RenderAction extension I fold the temporary result into a direct .Result return and use var for the ExpandoObject cast. In CoreHelper, IsNumeric and IsInteger can use out _. GetEmbeddedViewName can drop realViewName, rename moduleName to segments since it holds an array, and return the interpolated path directly. Tests should pin the path format for both core values, and IsNumeric/IsInteger results for valid and invalid input.